In the invite-friend prompt in GameSelection, the local count of friends that drives the ticket total, the cash amount and the "N friend(s)" wording is named after charities. That misleads anyone reading or changing this code. It should be named for what it counts, and the prompt should behave exactly as it does now.

CheckInviteFriend sets a local count to 50. It multiplies Constants.INVITE_TICKET_AMOUNT and Constants.CASH_DATA.CashConstantAmount by that count for the header text, and picks "friend" or "friends" from it for the invite phrase. The variable is called numOfCharities, but everything around it talks about inviting friends. The name is probably left over from some other feature, and it makes the method read as if it were about donations. I'll rename it friendCount and update the five places that use it.

This is a pure rename, so there is no logic change. The value stays 50, and the singular check against 1 stays as it is. I'm not turning the hardcoded 50 into a constant or parameter, because that would change scope, and where the number should come from still needs a look. No other code uses this local. A test, if any, should only confirm the header and phrase strings come out the same as before.